Several test classes each define a private helper that opens a transaction, runs an edit and commits it. The debug tests use a generic one returning T, the helper tests use one returning bool, and the storage tests use one taking an Action. Calculation tests write the transaction block inline and also build linked-model XML by hand. The copies drift in shape and clutter each file. I want one shared way for any test to run an edit inside a transaction and one shared way to describe a linked model. Tests should read the same everywhere and future tests should not need to copy boilerplate.

In the debug tests, a private static generic `Edit<T>(Document, Func<T>)` starts a Transaction named "edit", runs the change, commits and returns the result. It is used to delete a model line, create a caller point and place a duplicate family instance. HelperTests has a bool-only copy of the same thing. StorageTests has an Action copy. CalculationTests opens a Transaction block by hand to set two parameters. These are all the same pattern written three or four ways. The shared `Model` test helper class is the natural home for it, because every test already goes through `Model.Open`, `Model.Output` and so on.

I'll put `Edit<T>` on `Model` with the same body as the debug copy. I'll add an `Action` overload that forwards to it through a lambda returning true, so StorageTests can keep passing statement lambdas. Overload resolution needs a look. Expression lambdas like `() => doc.Delete(line.Id)` return a value, so they should bind to the `Func<T>` form. Their result is simply ignored. The bool call sites in HelperTests infer T as bool and keep working with `Assert.True` and `Assert.False`. The generic call in the debug test still infers the FamilyInstance type, so `inCallers.Symbol` stays typed.

While I'm in `Model`, I'll also lift the linked-model setup out of CalculationTests. It writes elements to a temp file and emits a RevitLinkType at id plus a RevitLinkInstance at id+1. Optional type attributes cover the locallyUnloaded and NotFound cases. The debug file then loses its local helper and calls `Model.Edit`. No behaviour of the tests should change: the deleted-line cleanup still expects a single stored entry, and the warning output still shows exactly one "identical instances" line. Running the existing suites unchanged is the check.